The relay-race test setup builds the player's garage by hand: it adds street_sedan directly and marks the story chapter's first two levels as won without paying their rewards. That state is one a real player could never reach, because street_sedan should arrive as Career1_2's prize. The setup should reach the same garage the way a player does, through the won levels' rewards, so the relay tests run against a realistic profile.

Right now OpenRelay registers a player, calls settings.AddCar("street_sedan", 0), sets CurrentCar to compact_coupe, and writes IsWon LevelStats for Career1_1 and Career1_2. The rewards those wins would have paid are skipped, and the sedan is given by hand. So the profile disagrees with the shipped map's levels: any other reward, such as gold or unlocks, is missing, and if Career1_2's prize ever changes, the test keeps passing on a garage nobody can have. I'd rather drive it through the levels themselves. For each won name, I load the Levels/map_1 prefab from Resources, find the child with that name, and call ApplyRewards on its LevelData, which is what happens at the finish. That replaces the manual AddCar.

Paying Career1_2's reward probably makes its prize car current. I want that assumption visible, so I assert CurrentCar equals street_sedan right after the loop. That checks the prize really is the sedan. Then I set CurrentCar back to compact_coupe, which the relay scenario expects. The order matters: each level's stats first, then its rewards, so the current car is only reset after both levels have paid. The doc comment needs rewording to say street_sedan is Career1_2's prize rather than a car simply owned. Loading the prefab inside the loop is cheap enough for a test, since Resources caches it. Whether ApplyRewards also pays gold, and whether that disturbs the loaner's 5-gold price checks, still needs a look.